The check in VMBellerioManager that decides whether a saved image advances the shot counter is hard to read. Its name, IncrementImagecount, suggests it increments something, but it only answers yes or no. Its locals look copied from the shot-count code: intnoofshot and arrFrameDivision hold compression-level data, and isinter means nothing. A neighbouring NumberOfShots query reuses arrFrameDivision the same way. The names should say what the code does, and behaviour must stay exactly as it is.

Today IncrementImagecount queries the "CompressionLevel" capability into intnoofshot and arrFrameDivision. When the call succeeds, the array is non-empty and the index is below its length, it checks CompressionLevelCapability.IsRawPlusJpg. If that is set and the file's extension is ".nef", it returns false. In every other case it returns true. OnImageSaved returns early on false, so in RAW+JPG mode the NEF half does not count as a second shot. The logic is fine. The names are the problem: a yes/no check is named like a mutator, the index and list are named after shot counts and frame division, and the flag is isinter. I will rename the method to CountsAsShot, the locals to compressionIndex, compressionLevels and countsImage, and update the caller and the doc comment that names it. In the other file, the NumberOfShots query gets shotCountValues for its array. Its int still feeds totalshots and keeps its name.

I am renaming only, not reworking the logic. The Path.GetExtension comparison is case-sensitive, so ".NEF" still counts as a shot. getCapResult stays a shared field. Both points deserve a separate look, but changing either here would mix behaviour into a rename. A test should pin down that, with IsRawPlusJpg set and a successful capability read, a ".nef" file is not counted and a ".jpg" file is. It should also show that a failed read or an empty list always counts the file.